Reading the backup/restore setting returns a normal result, but the shared settings record the caller passes in never receives the value. The record keeps a stale or default flag. After a successful read, the setting should be visible in that record, just as the other settings are.

In the backup/restore getter, the response goes through CBackupRestoreFuncCmd.AnalyzeResCommand. The result sits only in the local a_DclBackupRestoreFuncInfo, and only its error code goes back to the caller. The CSettingParameterInfo passed in by ref is never touched. So code that reads settings.GetBackupRestoreFuncInfo() afterwards sees whatever was there before. I could return the parsed info through a new out parameter, but callers already treat the shared record as the source of truth. The cleaner fix is this: when the error code is NORMAL, write only the backup/restore part of that record, leaving the other fields alone. I also set the record's error code in every case, so a failure is recorded there as well.

In the existing read-settings test, I seed a tap area (41, 0x4286) with the value 01000000, which means backup/restore is on. Then I call GetBackupRestoreFunc(0, ref read) and assert that it returns NORMAL. I also assert that the settings object reports the function as enabled. This shows the value lands in the shared record.